The domain class of a technology object only knows the public properties that someone registers explicitly. Looking up any other name returns null, even for a plain constant or for a data-block member the provider can read. The class also has no idea whether the editor is showing online values, no list of all its properties, and a compile list that holds property objects where member names are needed. Property lookup should produce constants, provider-made properties and member properties on demand. The class should track all its properties and the editor's monitoring state, and be disposable in a form derived classes can extend cleanly.

Today DomainClass keeps public properties in a dictionary keyed by name and a compile list of ITfpProperty objects. GetPublicProperty is a TryGetValue that returns null for any unknown name. Dispose is a public virtual method that clears both collections. The constructor requires readOnly. Nothing records properties that are not public, and nothing models online monitoring. The property engine needs a home for all of these. It registers every property with its owner, and it recalculates dependents when something such as the monitoring state changes. Editor and trace code need to ask for properties by name without wiring each one up front.

For monitoring, I make IsMonitoring a VolatileProperty<bool> owned by the class rather than a plain bool. That way it takes part in propagation, and properties can depend on it the way they depend on any other. StartMonitoring and StopMonitoring set its value and are virtual, so derived domain classes can hook in. All properties go into m_Properties through an internal RegisterProperty, which the base property constructor calls for its owner. AddPublicProperty also adds to m_Properties, guarded by Contains, so a property constructed with this owner is not listed twice.

The compile list becomes a list of member names (PropertyName) and is deduplicated. What compilation checks is a data-block member. Several views of one member, such as "member?view", map to the same PropertyName and should be checked once. This changes the public type of CompileProperties to IList<string>, so every caller that reads it as properties has to be updated. I still need to look at which callers those are.

GetPublicProperty now does lazy creation in a fixed order. First, registered IPropertyFactory instances are asked in the order they were added, and the first non-null result wins. Next comes a constant when the name starts with "C " and the next token parses as an invariant-culture double. A trailing unit of exactly "s" sets DisplayUnit to seconds, and any other unit is ignored. Last comes a ToConfigurationProperty<object> if PropertyProvider exists and TryGetValue succeeds for the member part of the name. Whatever is created is added as public, so the same instance comes back on the next call. I chose lookup-on-demand over requiring every consumer to pre-register because the set of names, constants especially, comes from configuration. A null name now throws ArgumentNullException instead of failing inside the dictionary. A generic overload casts to TfpPropertyBase<T> and returns null when the type does not match.

There are edge cases to watch. "C abc" falls through to the member lookup and can still return null. Factories take precedence over constants, so a factory could shadow a "C " name. A null PropertyProvider simply disables member properties. Dispose becomes the standard pattern: a non-virtual Dispose calls Dispose(true) and suppresses finalization, and a protected virtual Dispose(bool) clears all four collections. Derived classes that overrode Dispose() must move to Dispose(bool), and that needs a sweep. Making readOnly optional keeps existing constructor calls compiling.

Tests should pin down several things. Repeated GetPublicProperty calls return the same instance. "C 2.5 s" yields 2.5 with a seconds unit, and "C x" yields null when the provider lacks the member. A factory result beats the constant path. A member with a "?view" suffix resolves through the provider's base member. A compile-list entry added twice appears once. StartMonitoring and StopMonitoring flip IsMonitoring. After Dispose, all collections are empty.